Callers reach singleton managers such as OptionsManager through the verbose SingletonMonoBehavior<OptionsManager>.Instance form. This makes option actions, option readers and related code noisy and harder to read. Access should read simply as OptionsManager.Instance everywhere, with behaviour unchanged.

The three option actions for float, bool and int values each write to the options store through SingletonMonoBehavior<Options.OptionsManager>.Instance.SetOptionValue. The bool variant converts true to 1f and false to 0f first. Every call names the generic base explicitly, and the same pattern appears in the option readers, the virtual joystick update, footsteps and the color-provider code. I want each call to go through the concrete type, as Options.OptionsManager.Instance. That only compiles if Instance is a static member reachable through the derived type, which it probably is when OptionsManager derives from SingletonMonoBehavior<OptionsManager>. I still need to check that inheritance for OptionsManager, ColorProviderManager and FootstepsCollectionProvider, and check that none of them hides Instance with a different member.

This is a pure rename of the access path. Arguments stay the same, including the bool-to-float mapping. The actions still call SetOptionValue without a null check, just as before, and I am not changing that here. The readers keep their existing null guards and fallback values. I will update every call site across the project together so the style stays consistent. A test should confirm that each action still stores the expected value for its key, and that the readers still fall back to false, 0 or 0f when no instance exists.